When the playoff setup runs more than once, or the pending lines on the schedule map are redrawn, the old UI objects stay on screen. The old playoff loss markers, game-track slots and playoff game entries are still there, and the new ones are stacked next to or on top of them. Pending lines between map games also pile up on each redraw. The result is a cluttered and misleading schedule view, with duplicate loss slots and games. Each redraw should show exactly one current set of playoff slots, playoff games and pending lines.

Right now the playoff setup method calls GeneratePlayoffGames and instantiates several kinds of objects. It creates one _playoffLossPrefab per allowed loss under _playoffLossContainer, one _playoffGameSlotPrefab per game under _playoffGamesTrack, and one _playoffPrefab per entry in _playoffGameInfos under _playoffGamesContainer. The comment on the loss loop even says slots are added on each call and never removed. DrawPendingLines works the same way: it instantiates the pending line prefab into the map container for each qualifying game and keeps no reference to it. Any second call therefore leaves the earlier objects in the hierarchy, which duplicates the playoff UI and stacks lines.

My fix is for the component to keep its own records, one list for playoff objects and one for pending lines. Every object is added to its list right after Instantiate. At the start of each routine I destroy everything in the list and clear it before building again. I'm choosing this over destroying all children of the containers because the containers might hold other content. The map container in particular belongs to Game.mapScheduleManager and probably has other children, so clearing it blindly is risky. Tracking only what this class created keeps the cleanup limited to those objects. The playoff cleanup has to run before GeneratePlayoffGames, so that the new _playoffPrefab instances created during generation are not destroyed right away. I'll also update the stale comment on the loss loop.

Destroy is deferred until the end of the frame, so the old objects are still there briefly. That should be harmless because nothing here looks them up by index afterward. I haven't checked whether the old MapGame instances are also referenced from _games or _playoffGameInfos; that still needs a look. A test should call playoff setup twice and check that each container ends up with only one set of children. It should do the same for DrawPendingLines: two calls should leave one line per qualifying game.